When the barcode scanner setup finds no device path, the connected event still fires, so listeners think a scanner is attached while the Connected property says false. The connected notification should fire only when a device is actually found, so the event and the property agree.

Right now the setup code wires up the _device.OnDataRecieved handler and then calls ScannerConnected() without any condition. After that it sets Connected from whether _device?.DevicePath is non-empty. The existing comment even admits the event is raised in either case. So a subscriber to the connected event can be told a scanner is present while Connected is false. It also fires before Connected is updated, so a handler that reads Connected inside the event can see a stale value. The fix is to compute Connected first and call ScannerConnected() only when it is true. Then the event matches the property and handlers read the current state. I also need to update the comment so it states the new behaviour.

An alternative is to keep the unconditional call and leave subscribers to check Connected themselves. That pushes the inconsistency onto every caller, so I'd rather guard the call here. The null-conditional on _device already covers a missing device. A null or empty DevicePath both count as not connected. The keep-awake timer is still created either way, and I'm leaving that alone. A test should check that the connected event fires, with Connected already true, when a device path exists, and does not fire when DevicePath is null or empty.